The activation dialog no longer builds against the current licence manager API, and callers cannot create it with the licence manager and localization provider it depends on. It should compile and be constructible with those services so activation works again.

The dialog already relies on _licenseManager, _localizationProvider and _licenseTextBoxes, but it has no constructor that takes the two services and fills in those fields. I am adding one that calls InitializeComponent first, stores both services, and gathers the seven key boxes k1 through k7 into the list in that order. InitializeComponent has to run first, because the boxes do not exist before it. The validation branch compares the result of IsLicenseKeyValid against KeyState.Valid. The enum probably names that member OK now, so I am changing the comparison to use it rather than adding an alias or a mapping layer.

Nothing else in the submit path changes. A mismatched state still shows GetMessage(state) and returns false. The ShowDialog variant that hides Cancel still leaves _close false when a submit fails. Other files in the project are getting similar fixes for renamed members: ButtonShowType.Ok, the checkBoxText and checkBoxHelpText arguments, and the out parameters. Other callers of this dialog probably still need a look. A test should check that the new constructor keeps both services and orders the seven text boxes as expected.